The inline result badges in the F# editor no longer build against the current cell, protocol and settings types, and nothing wires a view's badges to the editor. Layout passes don't redraw them, edits to the sent code don't drop stale results, and settings changes don't show or hide them. I want the badges to work again for each F# view: a cancelled run shows "stopped", errors show the exception's short type name and message, and compiler diagnostics show their start position. They should redraw on layout and settings changes and let go of the settings subscription when the view closes.

Today this class only has the pieces that come after construction. There are the shared OnClick callback, the add path that tracks a span and subscribes each cell's redraws, the status and result mapping that picks a glyph, text, brush and tooltip, and render, which clears the layer and redraws. The class has no constructor that takes a view, so nothing sets the view, the results and flash adornment layers, or the entry list. Nothing hooks the view's layout, the buffer's edits or the settings to the redraw. The remaining code also reads members the model no longer has. These are cell.Status and CellState.Tags.Stopped, the error's stackTrace, a diagnostic's line and column, Settings.current.inlineResults, the cell's Changed observable, and a summary helper under Interactive.Startup.

For the renames I follow the current shapes. The status switch reads cell.State, and the third case becomes Cancelled while the user still sees "stopped" with the warning glyph. For errors, typeName is what carries the dotted exception name, so the last-dot trimming moves onto it. Message feeds the 90-character summary, and text becomes the tooltip. Diagnostics use startLine and startColumn + 1, keeping the FS code in D4 format. Plain results go through Completion.EchoPresenter.CreateResultItem with the same (cell, result, null) arguments. The render guard reads Settings.current.InlineResults.

For the constructor I use the named handler types in InlineResultsEditor.InlineResultsHandlers, not inline lambdas. Layout changes and text changes are built with RuntimeHelpers.CreateEvent, using subscriber, unsubscriber and handler-factory objects, and fed to renderer and pruner observers that hold this instance. Settings.Changed gets a settings renderer. The per-cell subscription becomes a RenderTrigger over cell.changed.Publish. This keeps the per-view and per-cell callbacks in one handlers module that other files in the project also lean on. It also means each observer holds exactly the instance it needs. The stateless factories are shared through their Instance.

The static side matters too. OnClick must already hold the default handler before any badge can be clicked. So the static constructor touches InlineResultsHandlers.StaticInitMarker, which forces that module's static initialisation, and initStage records reaching stage 4 once the default handler is in place. The names @this and initStage are terse, and I keep them as they are because the handlers module reads them.

There are a few edge cases. The settings subscription is the only one the view doesn't own, so I dispose it on view.Closed; otherwise a closed view would stay alive through the global Changed event. A layout tick that still arrives after close is harmless, because render clears the layer first and returns early when view.IsClosed. A pass where TextViewLines is null also returns and the next layout retries. Whether the layout and text subscriptions need explicit teardown still needs a look. Removing an entry already disposes its per-cell handle, so re-running a range doesn't pile up redraws.

Other code has to match. The handler classes must exist with these constructors and the @this field, and the view-creation listener must call the new constructor. The cell must expose changed and State, and the protocol must carry typeName and startLine/startColumn. A test should pin several things. A Cancelled cell gives "stopped" with the warning glyph. Queued and Running show no glyph. An error typed "System.DivideByZeroException" gives a badge starting "DivideByZeroException: " with text as the tooltip. A diagnostic with code 39 gives "FS0039" and "(line,col+1)" in the body. Turning the setting off leaves no adornments. Editing inside a sent span drops its entry, and closing the view disposes the settings subscription.